The property-editor attribute that drives the auto-generated configuration forms has changed its API. The display-name property is now called DisplayName instead of Name, and the old StringType values (Device, Select, Typical, DropDownList, IPAddress, ComboBoxText, ReadWrite) have been folded into a smaller set. The annotation-group config class still uses the old names, so the plugin no longer builds against the updated library. Its ID, group name, target device and description fields need to keep their labels, icons and ordering in the config UI.

The annotation-group config class marks its four properties (ID, GroupName, the target-device property and Desc) with AutoViewProperty using the Name named argument. The target device also sets StringType.Device. Other files in the plugin are moving to DisplayName and to the reduced enum. Values that only let the user pick from a source, such as Select, Typical, DropDownList, ReadWrite and Device, all become StringType.IsLimited. IPAddress becomes IsIP. So this class probably fails to compile until it is brought in line. The fix is mechanical. I rename each Name argument to DisplayName and keep the Chinese labels, icons, IsReadOnly and DisplayIndex values unchanged. I map Device to IsLimited, because the target device is chosen from a limited set of devices, the same way the database and table pickers are handled elsewhere.

What I need to check is whether Device had extra behaviour, for example filling the device list automatically, that IsLimited does not give. If so, the property probably needs an OptionItemsSource, like the MachineId property has in another config class. That still needs a look at how the view handles IsLimited when no source is set. The Required, StringLength and XmlAttribute annotations stay as they are, so serialization and validation are not affected. A quick test would build this annotation-group form and check that the four labels appear in DisplayIndex order 1 to 4, that ID is read-only, and that the target-device field renders as a limited choice.